The Wix migration admin controller has fallen behind the renamed migration enums, so it references enum members that no longer exist. After starting a clear operation, the user is sent to the View action with no run id, so they never see the run they just started. The controller needs to match the current enums, and the user should land on that run's page.

HasEmptyOrderNumberPrefix still checks OrderNumberMode.Prefix. The order migrator now warns when the mode is OrderNumberMode.WixNumber and the prefix is blank, because the order number then equals the Wix number. That is the case the admin check should flag, so I'll make it test WixNumber with the same whitespace condition. Likewise, the start action maps a dry run to MigrationRunMode.DryRun, but the mode is probably now called Preview, so the dry-run branch passes Preview while Import stays as it is. Both are renames. Keeping the old names through aliases would only leave two names for the same thing.

The clear action already has the run when it builds the success notification, yet it calls RedirectToAction(nameof(View)) without arguments. View probably needs an id, so I'll pass new { id = run.Id }. Tests should cover three things: the settings page flags WixNumber with a blank prefix, a dry run creates a Preview run, and clearing redirects to that run's View URL. The admin page tests use a client with auto-redirect off, so the Location header can be checked directly.